When an inventory import is started from the personnel details import form, the wait dialog stays on screen and the code carries on into the regular document import path. Separately, if saving the document fails in the background, the user is not told, and listeners are notified as if the save had succeeded. The inventory import should close the wait dialog and stop there, and a failed save should be reported to the user instead of raising the completion notification.

After doInventarImport(oGruppenStruktur) returns, nothing hides GlobalData.frmWait and nothing ends the method, so execution reaches the next check on this.oPersonal and this.iDateiID. That check probably starts the regular personnel import on top of the inventory import. I will hide frmWait and return right after the inventory call. This keeps the inventory path on its own, rather than folding it into the conditions that follow. I still need to check whether doInventarImport hides the wait form itself anywhere, because then a second Hide would be harmless but redundant.

In backgroundWorkerImportPersonal_RunWorkerCompleted, Completed fires no matter what e.Error holds. So a failed insert looks like a success, and listeners reload without ever seeing the new document. When e.Error is set, I will show a MessageBox with its Message and skip Completed. The notify icon is still hidden and the form is still closed in both cases. A test should cover three things: a faulting worker shows the error and does not raise Completed, a successful run raises Completed once, and the inventory path never reaches the personnel import.